The game offers 21 languages in its pause-menu language picker, but nothing checks that each button selects its own language or that every translated label has a non-blank entry for all 21. A mis-wired button or a missing translation goes unnoticed until a player sees it. Add coverage that catches either problem.

Only tests change here. The language menu is reached through the pause screen: clicking `pausado`, then `botonmenuidiomas`, then a language button such as `english`, `español`, `deu` and so on up to `hin`, which probably sets `controlador.instance.numerodeidioma`. I want one test that drives the real flow through `Game.Player()` and `host.Play` for each of the 21 buttons in order. It checks that the index becomes position plus one and that `pausa.instancia.masajustes.text` differs from every label already seen. Distinct labels are a cheap proxy for the text actually switching, rather than only the number changing. This assumes the button order matches the index order, which I still need to confirm against how the buttons are wired.

For the translations, listing each label by hand would drift. `textos` probably keeps its translations as private static string arrays, so I reflect over its non-public static fields. I assert each has exactly 21 entries and none is blank after trimming. The cast to `string[]` assumes every such field is an array, which I should check in `textos` before relying on it.